The export/import round-trip tests, for the parameter selection template and for the set changeover, write their XML straight into the machine's temporary folder. The file dialogs then open on that crowded folder and stay busy listing it after being answered. These tests should run without that drag.

Right now AnExportedTemplateImportsToTheSameSelection builds its path as Path.GetTempPath() plus a random name ending in ".xml", then calls File.Delete on it afterwards. The file dialogs open at the last folder used, so after the export they point at the temp folder. That folder can hold thousands of files, and the dialogs' listing thread keeps working through them after Ui.Answer has already answered the dialog. That probably means slowness or interference around the import step.

The fix is to give each test a folder of its own. I create a random-named directory under the temp path and put a fixed file name, "template.xml", inside it. Cleanup becomes a recursive Directory.Delete of that folder, which also catches any stray files the dialog might leave. The set changeover test does the same thing with "set.xml", deleting inside its finally block. I'm adding a comment to explain why the folder exists. The assertion that preset equals form.ParameterConfiguration stays as it is.